The names for a receipt's delivery stages don't match what they mean. "Reserved", for example, actually means the goods have arrived, and another part of the code uses a separate delivery type altogether. Stages should be named for what is happening, and used consistently everywhere. The hints shown on the receipt list must not change.

This switch turns a receipt's delivery stage into a Russian hint plus a flag that says whether the user needs to act. Forming gives "заказ отправляется поставщику" with no action. Unknown asks the user to check the supplier's account. Ordered reads "едет" once the receipt is posted, and otherwise "ждёт доставку и оплату" with the flag. Reserved on an unposted receipt asks the user to post and pay. Everything else falls to the default, which returns no text. The names don't describe these stages, so I'm giving the ReceiptDelivery members clearer names: Sending, Unsure, Awaiting and Delivered. I keep every text, every IsPosted guard and every flag exactly as they are, so users see no difference.

The reorder service also changes. It excluded DeliveryKind.PickedUp from incoming stock, and it should now exclude ReceiptDelivery.Delivered. The other uses of the old member names, including any place the value is stored or mapped in the database, probably still need a look, because renaming members must not change the stored values. A test should go through each stage with IsPosted both true and false and pin the text and flag. It should also confirm that a posted Delivered receipt still gets no hint.